In the TCP client handler `RunClient`, the two fixed-size byte arrays have their names backwards. The one named `sendData` is really the all-zero template used to clear the buffers, and the one named `resetData` is the frame written back to the client. The comments follow the same wrong names. This makes the reply path hard to read and easy to break. Please give the arrays names that match their roles and keep behaviour exactly the same: same frame size, same NUL padding, same buffer clearing.

Right now `RunClient` allocates three `TRAN_DATA_LEN` arrays. `sendData` is explicitly zeroed and never changes afterwards. Each loop pass copies it over `buffer` before reading, so a shorter message leaves no stale bytes behind. When a reply goes out, `sendData` is copied over `resetData`, up to `TRAN_DATA_LEN - 1` payload bytes are copied in, and `resetData` is what `stream.Write` sends. The logic is correct, but the names say the opposite of what the arrays do. Anyone touching the reply code would reasonably think they are editing the outgoing frame when they are editing the zero template.

The fix is purely a rename. The zero template becomes `resetData` and the outgoing frame becomes `sendData`. The zeroing loop, both `Array.Copy` re-zeroing calls, the payload copy and the `stream.Write` all follow the new names, and the comment that mentions re-zeroing is updated to match. I am not merging the arrays or switching to `Array.Clear`. Keeping the structure identical means the only thing that changes is readability. This fits the wider cleanup of replacing magic values with names elsewhere.

Nothing about the wire format may change. A test should pin down these points:
- every reply is exactly `TRAN_DATA_LEN` bytes;
- a short reply is padded with NULs;
- a payload longer than `TRAN_DATA_LEN - 1` is truncated so the last byte stays 0;
- a short message after a long one is not polluted by leftover bytes in `buffer`.